RegisterPopup's event handlers all take a single parameter named `a`, whether it is a server acknowledgement, a verify-code error or the text from an input field. Reading `a.error_code` or `a != pw_Enter.text` forces the reader to scroll up to the signature to learn what `a` is. Other parts of the codebase are getting the same cleanup. Rename these parameters to names that say what they hold, and leave every message shown, every condition and every field update exactly as it is today. Only readability should change.

Today every handler in RegisterPopup takes a one-letter parameter `a`. HandlePreRegister, HandleAccountUpgrade and HandlePreAccountUpgrade take acknowledgement objects and check `a.error_code`. HandleVerifyCodeError takes a VerifyCodeError enum value directly. The input-field callbacks (OnUidEndEdit, OnUidChanged, OnPasswordEndEdit, OnCheckPasswordEndEdit, OnEmailEndEdit and the rest) take the field's current string. Some pass it to ServerConnectManager checks such as CheckaccountFormat, AssertNonItemLegality and CheckEmail. Some compare it with pw_Enter.text. The *Changed ones ignore it and just clear their label. With all of them called `a`, nothing tells a reader which kind of value is in hand, and the explanatory comments have to carry that load.

The fix is a pure parameter rename. I pick a name per role: `ack` for the acknowledgement objects, `error` for the VerifyCodeError value, and `text` for every string from an input field. One could pick field-specific names like `uid` or `password`, which the method names half suggest. But every string callback has the same shape, the value is simply the field's text, and one consistent name makes the pattern obvious across the dozen handlers. It also matches the renames happening in other files, such as `state`/`count` for OnCountDown and `target`/`icon` for UpdateTargetIcon, where names describe the value's role.

I need to check for collisions. `text` sits beside members like uid_Text, pw_Text and email_Text. C# is case-sensitive and those are separate identifiers, and expressions like `uid_Text.text` are member accesses on the label, so they stay correct. A local parameter named `text` does not shadow them. `error` and `ack` are not keywords and should not clash with anything in these method bodies. The message lookups, the numeric keys passed to them, the NoInlining attributes and every branch stay exactly as they are. That includes the fact that HandleAccountUpgrade gives no feedback for codes other than Success and NicknameExist, and that OnCheckPasswordEndEdit compares only when that field finishes editing.

The one way a parameter rename breaks callers is through named arguments, such as a call written `HandlePreRegister(a: something)`. These methods are private, so any such call would live in this class. I still want a quick search for `a:` near these method names to be sure. Delegate subscriptions and input-field listener registrations bind by method, not by parameter name, so they are unaffected. Anything that looks the handlers up by name through reflection or serialized events uses the method name too, which I am not touching.

The comments should still read correctly after the rename. The ones in HandlePreRegister, HandleAccountUpgrade, OnUidEndEdit and OnCheckPasswordEndEdit describe behavior rather than naming the parameter, so they need no edits. The shared-message comment in HandlePreRegister still lists the same handlers, which keep their names. The other files in this sweep are independent renames and need nothing from this class.

For verification, the project must compile cleanly. Behavior must be identical. Any test of this popup should still see the same label set for AccountError.Exist, for VerifyCodeError.AccountExist and for NicknameExist in both upgrade responses. It should still see the popup close only on AccountUpgradeError.Success. It should see the uid, password, check-password, email and email-password labels set on failed checks and cleared on change, exactly as before. If such tests exist, they should pass without modification, and that is the real check that this is readability-only.